The menu tests for the premium gacha set up a lineup with only one group, so drawing never has to pick a group before picking a card. That leaves the two-step draw (group first, then card within the group) untested. I want the test fixture to set up a lineup with more than one group and to make the draws reproducible, so the purchase tests exercise the real selection path and do not flicker.

Right now the fixture registers one gacha_group_weight row for Premium (group 1, weight 1) and one gacha_lineup row for lineup 70 in that group. With one group and one card, any draw logic passes trivially, whatever it does with weights or ordering. The test only shows that the purchase loads the card picture and the result. I'm adding a second group that also holds MasterData.CardId, and the draw has to pick a group before a card. Because both groups lead to the same card, the expected card and its picture stay the same whichever group is picked, so the later assertions about picture loading probably still hold.

Once there are two weighted choices, randomness gets into the outcome, so I seed it by setting state.Random to a System.Random with a fixed seed. This probably means the draw code has to take its randomness from state.Random rather than making its own source. That production change, and any state field it needs, still has to be checked. I build both groups in one loop over the group ids so the pairing of weight row and lineup row stays explicit. A test should pin down that a multi-group lineup draws that card and charges the premium price.